In the R&D tech tree, hovering the pointer over a node tile does nothing to its ancestors. Lineage is only highlighted when a node is selected. Hovering should also light up the hovered node's ancestors, as a tinted preview, so players can see a node's prerequisites before they click it.

At the moment a node's lineage gets highlighted only when it is selected. The test harness drives that through `run.Host.Node(...)`, and the tree output then shows ancestors with their status colours. Hovering has no such effect, so the pointer is probably only handled for tooltips. I want hovering `gnc_postWarAvionics` to tint its ancestor `flightControl`. The expected output is a hue other than the avionics band's `#4A90D9`, at a low alpha, `#D9822B1F`, which is fainter than a selection. Hover needs its own state next to the selection, and the render path must combine the two. The harness needs `Hover(id)`, and `Hover("none")` must clear the state so the later selection assertions are unaffected.

The test should read only the last `[RND]` dump after hovering. It should check that the hovered tile's ancestor reports its position and RESEARCHABLE status with the faint tint. Then it should confirm that clearing the hover leaves the selection-based colours, such as researched ancestors keeping `#2FA25FFF`, the same as before.